In CommonContractMasterNew, two report parameter assignments, Edi and Fax, wrap their string values in redundant (object) casts. The neighbouring assignments such as logoSign, Compony and Phone do not. This is noise that makes the setup code harder to read. They should read like the others, with no change in behaviour.

In the block that fills the report parameters from dt2.Rows[0], most assignments set .Value straight from a ToString() result. Edi.Value and Fax.Value are the exceptions: Edi casts the Version string to object, and Fax wraps "Fax " plus the Fax column in parentheses and casts that to object. Assigning a string to an object-typed Value property is already an implicit reference conversion, so the casts do nothing. Fax still gets the same concatenated string.

I'm only removing the casts and the extra parentheses so these two lines match their neighbours. The runtime result is the same string reference either way, so there is no edge case with null or empty columns: ToString() is still called and the "Fax " prefix stays. No other code needs to change. A test, if any, only needs to confirm that Edi holds the Version text and Fax holds "Fax " followed by the Fax column.